In the storage type entry screen's controller code, the current row's StorageType is read through awkward, hard-to-scan expressions. There are static calls to the DataRowExtensions helper, and one typed-row cast has redundant nested parentheses. The code should read naturally and consistently so maintainers can follow the storage-type checks easily, while behaviour stays exactly the same.

Several handlers read the current row's storage type and then branch on it. One does a switch starting at case 3, and another compares the value against 3, 2, 6 and more. These reads call DataRowExtensions.Field<int> as a plain static method, passing the DataRow as the first argument. That compiles to the same thing as the extension-method form, but it is noisy and unlike idiomatic C#. Separately, ValAttachDir casts the row to DmsStorageTypeDataSet.DmsStorageTypeRow inside an extra layer of parentheses before checking StorageType against 2.

I'll switch the three reads to view.dataView[view.Row].Row.Field<int>("StorageType") and drop the redundant parentheses around the cast. This is purely syntactic. The same method is resolved, and null or DBNull handling stays the same because Field<int> still does the work. The HasRow guards and the switch and if logic are left untouched. The extension form needs System.Data in scope, and it already is, because the static call names DataRowExtensions directly.

No new tests are needed beyond the existing ones. Those should still show that each storage type value takes the same branch, and that ValAttachDir returns early when the type isn't 2.